The gifts test suite contains a test that checks how gift resources are looked up across their groups, covering model prefabs, UI prefabs and icon sprites. It is one of several catch-all helper tests across the suites that should be dropped. The aim is a leaner test set that keeps only the gift behaviour tests that matter, such as fly items.

Right now GiftsResourcesFindTheEntryOfAGiftIdAcrossItsGroups starts the player and makes a batch of lookup assertions. It checks that "welding_torch" resolves to a WeldingConfig. It checks the path and name of the "tools_hammer" model prefab, the UI prefab name for "welding_torch", and the large and small icon sprite names for "coins_100". It also checks that a missing id or a currency with no model gives null. These are direct probes of Resources.GetItem* lookups, not behaviour a player would see. The same pruning is happening in other suites, for example scene changes, helper extensions, PlaySound, the geo service, the configs installer and the ad debug tool.

I am deleting the whole Fact, not splitting it into parts, because the goal is to drop these broad tests. The fly-items test right after it stays as it is. The Gift helper may now have fewer callers, so I still need to check whether any usings or helpers in this file become unused.